The integration tests launch the stub chat service through `dotnet run --no-build --project`. This is slow and adds a layer between the test and the service process. The tests should start the already-built stub service directly so that startup is fast and predictable.

Right now the test fixture finds the repository root by walking up directories. It then calls `dotnet run --no-build --project` on the stubs/ChatService directory, passing `--chat-port` and `--http-port` after the `--` separator. Even with `--no-build`, `dotnet run` still evaluates the project before it launches anything. It also probably runs the service as a child of the dotnet host, so the `Process` we hold and whose stdout we redirect may not be the service itself. That can make startup slower and shutdown less reliable.

I'll point `dotnet` straight at the built assembly, ChatService.dll under bin/Debug/net10.0, and pass the port arguments directly with no `--` separator. The process options stay as they are: no shell execute and stdout redirected. This assumes the stub is built in Debug for net10.0 beforehand, and that path is the edge case to watch. I still need to check that the test project or the build setup builds ChatService first. A test should confirm the service starts and listens on both ports.